The members of the OutputConnectionType enum have been renamed to a consistent casing, for example Form, Cold, DataBase, CTe, NFe and MDFe. The event-receive processor still refers to the old FORM and COLD names and no longer builds. Its switch needs to use the current member names without changing what it does.

In the event processor, a switch on torrelioLink.OutputConnection.ConnectionType branches on OutputConnectionType.FORM and OutputConnectionType.COLD. The FORM branch breaks out of the switch unless canPrintEvent is set, then casts to FormConnectionVO and checks Print. The COLD branch calls ReceiveManager.GetColdProcessorVO. After the enum rename, the shouted names no longer exist, so this file fails to compile. Only the case labels need to change, to Form and Cold. The bodies of both branches, including the canPrintEvent guard, stay exactly as they are.

I could add obsolete aliases to the enum so old callers keep compiling. But the other callers are already being moved to names like CTe, NFe, MDFe and DataBase, and two names for the same member would make switch statements ambiguous. So I'm renaming the labels here too. Whatever uses the values beyond the enum member names probably still needs a look. A test should check that Form and Cold connections still reach their own branches.